The test suite reaches into the device's in-process server store in many places with the same long service-resolution expression. Some test classes have private helpers for it (with different names), and others repeat the expression inline. I want one shared way for tests to reach the stored data, so tests read consistently and a change to how the store is resolved happens in one place.

In the session tests, the User helper resolves the store through device.Server.Services.GetRequiredService<Store>(). So does the menu lookup in the sign-in theory and the reset-request assertion. The same expression is repeated in QRCodeTests and TeacherTests. StudentTests wraps it in a private Data helper, and TeacherAbsenceTests wraps it in a private Store helper. Five classes have three spellings of one idea. The natural home is the Phone static class, which every test already uses to start and sign in a DeviceHost. I'll add a public static Store(DeviceHost) there, with a short doc comment, and add the Microsoft.Extensions.DependencyInjection using to that file so GetRequiredService resolves.

I could move the helper into each class, or onto DeviceHost itself. Phone is the test-side helper, though, and DeviceHost belongs to the device code. The test-only convenience belongs with the test utilities. Then I replace every call site and delete the private Data and Store helpers, so the Phone.Store name doesn't clash with a local one. The DependencyInjection usings in the test files may become unused, which is probably worth a look. Behavior is unchanged: the same singleton is resolved. No new test is needed, and the existing ones passing unchanged is the check.